Picking a rotation from the popup list, by clicking or pressing Enter, does not reliably put the chosen value into the rotation label. The same pattern recurs in the other picker lists. Every picker should capture the chosen item every time, whether it is clicked or confirmed with Enter.

In listRotButCorrDx_click and its Return-key handler, rotationDxEnabled is set, then select is closed and disposed, and only then is SelectedItem read from the sender ListBox. The ListBox probably belongs to that popup, so by the time it is read its selection may be gone or invalid. That would explain a null value or an exception where the chosen rotation should be. The comment at the top of the click handler even says the popup closes before the selection is read. I will capture the item into a local first, then close and dispose. I prefer that to keeping the popup alive longer, because the rest of each handler only needs the string.

The same ordering exists in the SX rotation handlers and in the sphere, cylinder, axis and correction pickers, so I will reorder all of them the same way. The rotation tables in the DX click and Return-key handlers must stay identical. A test should check that both click and Enter set lentRotationDx.Text to the chosen value and still drive the rotation mapping.